Two crashes need fixing. A lineup request throws when the selected slot exists but holds no hero. Leaving a scene with no current adapter always falls back to the main scene, so a request to go to the main scene itself may recurse or fail. Both paths should behave sensibly instead.

The hero request code checks only that index is within heroList's bounds before reading pos.Hero.heroRecord.id. An empty lineup slot, where Hero is null, passes that check and then dereferences null. The existing comment already says out-of-range requests still go out with hero and weapon set to -1. I can treat an empty slot the same way by also requiring heroList[index].Hero to be non-null. The request is still sent with -1 rather than aborted, which keeps the current contract. A test should send a request for an empty slot and confirm it goes out with -1 instead of throwing.

In LeaveSceneTo<T>, a null mCurrentAdaper logs an error and calls LeaveToMainScene. That helper probably routes back through LeaveSceneTo<MainScene>. If so, a missing adapter would loop when T is already MainScene. I only fall back when T is some other scene. When T is MainScene, I load it directly through SceneManager.Instance.Load with LoadParams.Create<T>(name, false), the same parameters the normal path builds. I still need to check what LeaveToMainScene actually does. A test should call this with no adapter for both MainScene and another scene type.